A person's name that contains an underscore (for example "Olga_Ivanova") does not work. The name validator accepts underscores. Each record is stored in a folder named "Name_Guid", and the code that reads this name back splits on underscores. So the visible name shows only the part before the first underscore, the record number picks up the rest of the name, and reloading the user list gives the wrong name and number. Names with underscores should save, rename and reload exactly as typed, with the correct number. Errors during save or delete should be shown to the user, not silently dropped.

Each user row keeps its data in a folder named "Name_Guid". Today, after saving, btnSave_Click puts NewNickName.Split('_')[0] into txUserName and NewNickName.Split('_')[1] into lbNum. The rename callback also uses Split('_')[0], and so does the list loader that calls SetControlNumber with Split('_')[1] and Split('_')[0]. The regex ^[а-яА-Яa-zA-Z_0-9 ёЁ]+$ allows '_', and the existing comment already says this breaks the splits. "Olga_Ivanova_<guid>" becomes the name "Olga" and the number "Ivanova". I could ban '_' in the regex, but that would reject names people actually use.

The fix I prefer is to split at the last underscore. The name may contain '_', but the GUID part probably never does, so LastIndexOf('_') reliably marks the boundary. The name is the Substring before that index and the number is the Substring after it. I need the same rule everywhere the folder name is parsed: the save handler, the rename callback that reads ("" + sender), and the list loader. I should search the rest of the project for any other Split('_') on folder names. The outdated comments on the regex and the split go. The two catch blocks that swallow exceptions (in the XML update and in delete) should show a MessageBox, so failures are visible. The comment about the swallowed delete failure must change to match.

The tests should use names with underscores. Adding a user named "Olga_Ivanova" should give a folder starting with "Olga_Ivanova_" and a txUserName of "Olga_Ivanova". Building a fresh UserLists over the same data folder should give a last row whose GetUserNameFolder matches, which checks the reload path. Renaming to "Vanya_Ivanov" should keep the GUID suffix, update the index, details and row text, and remove the old folder.